The land-use tax detail form in namespace T011035001.R011035003 refers to the land record through the old type eTax.Data.Register.SB.ZALRATOR.SBCxsTdsyxxcjbVO. That record is now modelled as LandItem, so the form needs to compile against the new type. Its area check against the registered area should behave exactly as before.

The area check reads the registered land record either from MasterHelper.GetSource(ID) or, when there is no master helper, from BaseHelper.GetSource1685(ID). It then compares zyjmzmj against source.zytdmj1.ToDecimal() with a strict greater-than, so an area equal to the registered one passes. The local is declared with the fully qualified eTax.Data.Register.SB.ZALRATOR.SBCxsTdsyxxcjbVO, and the land record is now LandItem in that same namespace. Those helpers probably return LandItem now, which breaks this declaration.

I could rename every use to LandItem. I'd rather add a using alias, SBCxsTdsyxxcjbVO = eTax.Data.Register.SB.ZALRATOR.LandItem, and shorten the declaration to the alias. That matches the other forms in the ZALRATOR tax forms, keeps this change small, and leaves the strict comparison and the zytdmj1 field access as they are. A test should pin the boundary: an area equal to zytdmj1 is not flagged, and one strictly larger is.